Several local names in the error-map view say something other than what they hold, which makes the code hard to follow. The tracking marker reads its values into variables called tx, ty, a1 and a2 and draws a scatter called target, although it shows the commanded position offset by the DECOMP value. A per-tile variable named sumSq actually stores the largest correction magnitude in the tile. The jog handlers call the Y-axis flag isCorrColumn. Please rename these so each name says what the variable holds. Nothing the view draws or does should change.

At present the tracking-point block asks TryGetCurrentDecompTracking for four outputs and names them tx, ty, a1 and a2. It draws the red dot at tx + a1 × _deformScale and ty + a2 × _deformScale. The comment above it says the dot is target plus value times display scale. That describes a base position plus a DECOMP value, so rposX, rposY, decompX and decompY describe the outputs much better. The scatter is also called target, which suggests a goal marker rather than the plotted DECOMP point. I'll call it decompPoint. A further reason is that the tile loop further down uses ty and tx as tile indices into tileErrorMag. Reusing those short names for positions invites confusion, even though the two probably live in separate scopes.

The tile code is the worst case. sumSq starts at zero and is updated only when mag is larger. No squaring is summed; mag is already a square root, so the variable holds the maximum magnitude in the tile. Someone reading sumSq could easily "fix" it into an RMS calculation and change the heat map. tileMaxMag states the real meaning. The comparison, the assignment into tileErrorMag[ty, tx] and the maxError update keep exactly the same logic.

In the jog handlers the flag comes from whether the button's parent panel sits in grid column 2. The comment already says that column is treated as the Y pair. isCorrColumn hides this, so isYAxis matches the comment and what StartJog and StopJog receive. I must rename it in both the down and up handlers so they stay visibly symmetric. StopJog has to compute the flag the same way StartJog did, or a jog could keep running. I'll keep the pattern variable el and the column test untouched.

I'm choosing plain renames over restructuring, such as pulling the column test into a helper. Restructuring would widen a change whose only goal is readability. Related views and the view model are getting the same treatment, for example EPOS read flags and axis index names, so the naming stays consistent across the project. Before renaming I need to check that decompX, decompY, rposX and rposY don't clash with other locals in that render method. C# would reject a duplicate out variable in the same scope.

Nothing here should change behaviour. A check should confirm that the red dot lands at the same coordinates for a given tracking sample and deform scale. It should also confirm that the tile heat map still uses the per-tile maximum magnitude, and that the column-2 buttons still start and stop the same axis.